Choosing a dossier in "Seleziona Fascicolo" and confirming it has no lasting effect. "Carica Fascicolo Attivo" loads the company's active dossier, and the confirmed choice does not change which dossier that is. A user who picks a dossier and later opens the main window again, or presses "Carica Fascicolo Attivo", can still get "Non è stato selezionato alcun fascicolo" or an older dossier. Confirming a dossier should make it the company's only active dossier, so that it is the one loaded from then on. Switching to another dossier should replace the earlier choice.

Today `frmCliSelezionaFascicolo.Conferma` does three things. It exits when `Id()` is 0, sets `Tag` to "C" and hides the form. It writes nothing to the database. "Carica Fascicolo Attivo" works from the `ATTIVA` flag in `D_VERSIONI`, so the only way to get a dossier loaded is to have that flag set by some other path. The existing C4 test shows this: it inserts the 2025 row already marked `ATTIVA = 1` and never goes through the selection form. The selection and the active dossier are two unrelated things, and that is the gap.

I will make `Conferma` persist the choice before it hides the form. It runs a single `UPDATE D_VERSIONI` limited to `ID_AZIENDA = cIdAzienda`, which sets `ATTIVA` to 1 on the chosen `ID` and to 0 on every other dossier of that company. I could instead clear all flags and then set one, in two statements. That leaves a moment with no active dossier, and if the second statement fails the company is left with none. One statement with a CASE expression moves the flag in one step and keeps the company at exactly one active dossier. The update uses the form's `Connection`, opens it only when it is closed, and closes it afterwards. The `Id() = 0` guard stays first, so confirming with nothing selected still changes nothing. Other companies' rows are outside the WHERE clause and keep their flags.

The test needs rewriting so it pins down this behaviour rather than seeding the flag by hand. I will insert both dossiers, 2024 and 2025 (the 2025 one locked), with `ATTIVA = 0`, and first check that loading gives the "no dossier selected" message and leaves `RibbonFascicolo` disabled. Then, for dossier 20 and after it dossier 19, the test does two steps. First, in one main window, it opens `BarSelezionaFascicolo`, focuses the row with that `ID` in `GridViewFascicoli` and clicks `cmdConferma`. Second, it resets `xAziIdFascicolo`, opens a fresh main window and loads through `BarButtonItem4`. That second window must show no messages and have the ribbon group enabled. `xAziIdFascicolo` must equal the chosen dossier, and `xAziFascicoloBloccato` must be true only for 20.

Resetting `xAziIdFascicolo` to 0 before each load matters. Without it, a value left over from the earlier round could make the assertion pass when nothing was loaded. Choosing 20 first and then 19 checks that the second confirmation clears the earlier flag and that the later choice wins. The final assertion that `xAziAnnoFascicolo` is 2024 confirms that the year comes from the 2024 dossier.